The scene harness registers "MM" and "Game" without any content, so loading them in a test gives an empty scene. The main menu script and the ship game manager therefore cannot be tested at all. I want both scenes populated with the objects and references their scripts expect: menu panels, level buttons, loading indicator, sounds, ads and plugin managers for the menu; ship levels with spawn and parking points, a fighting level, ships, camera, UI panels, minimap and compass for the game. That way tests can drive level unlocking, panel switching, parking progress and level completion.

Right now the registration list wires builders for MainMenu, LevelSelection and Gameplay, but passes null for "MM" and "Game" along with several others. The engine loads those two as bare scenes. MainMenuScript and GameManager then find none of the fields they dereference in Start or in their button handlers. Any test that loads them either throws or asserts against nothing. The fix is to give each scene a builder method and point the registration at it. I leave the other null entries alone.

The menu scene needs a MainMenuScript with MainMenuPanal active and LevelSelectionPanal inactive, three level objects, TextWait, and an inactive Loading object. I build the level buttons with interactable set to false on purpose. If they began enabled, a test that checks unlocking against Unlocked_levels could pass even if the script never touched them. The menu also needs a ButtonSound source, an AdsManager, and the same PluginManager setup the earlier scene already builds. The privacy, rate and more-games handlers go through those URLs.

The PluginManager block currently sits inline in the first builder, followed by the IAPManager line. Copying roughly a dozen URL assignments into the menu builder would let the two drift apart. So I pull the plugin setup into its own method and call it from both places. In the original scene I keep the order the same: AdsManager, then plugins, then IAPManager. The menu scene gets no IAPManager, because nothing there seems to need one.

For the game scene, the interesting part is GameData. I want two ship levels and one fighting level, so tests can cover both branches of GameManager. A small helper builds a ship level from a name, a step count and a time. For each step it creates a spawn point, an inactive parkingPoint and an objective string, and all parking points share one ParkImage, so the fill can be read from a single place. Each spawn gets a distinct position, x = 10·(i+1) and z = time. A test can then tell whether the ship was really moved to the next spawn rather than left where it was. Level1 has two steps with 90 seconds and Level2 has one step with 60, which covers both "advance to next point" and "last point completes". The fighting level has two enemies and one spawn at z 30. Ships, level roots, third-person objects and most panels start inactive, so any activation a test sees comes from GameManager. The ship camera gets FollowShip with offset (0, 5, -10), which makes the camera's z relationship to the ship checkable.

A couple of scripts probably need small fixes too, or the scenes will load but behave oddly. ShowAds in GameManager has an empty body and should forward to AdsManager.ShowThisSceneAds. GameManager also appears to need an OnGamePlayPanal method that re-shows GamePlayPanal, likely as the target of a delayed invoke. MainMenuScript.More and RateUs only play the button sound today and should call through to AdsManager. The exact call sites still need a look.

Tests should pin down several things. In the menu, the level buttons become interactable only up to the unlocked count, and loading with a high unlock value logs no exception. Play and Back swap the panels and play the sound. A level button shows Loading, stores Selectedlevel and eventually loads CarSelection, and the link handlers log the expected OpenURL calls. In the game, the selected ship is placed on its level's first spawn and the minimap and compass target it. Time stays paused until the objective is acknowledged. Filling a parking point advances to the next point and objective, and parking at the last one completes the level.